The graph code for stoplines and CTM links reads its values through placeholder member names such as struct26_0, struct26_1 and unitFlowPCU_0. These names say nothing about what the value is. A capacity, a queue's start and end, and a cell flow all look alike, so the plotting code is hard to read and easy to get wrong. The graphs should read from the clearer members that the model types now expose, with plotted values exactly as they are today. Queue ranges, the length and capacity pairs, and cell flow series must not change.

In the graphs namespace, the distance/capacity helpers branch on whether the item is an Approach or a CtmLink. For an Approach they take Length and Stopline.struct26_0. For a CtmLink they take _length and struct26_0. One overload keeps the Occupancy itself, and the other takes .value and .metre as Doubles. The cell-attribute lookup returns Cells(d).unitFlowPCU_0.hour for Flow. The two queue-range builders, one for LinkQueueResults and one for FlowCalculator, wrap each QueueWindow's struct26_0 and struct26_1 into a QueueRange. Nothing in those names tells the reader which is the link capacity, which is the queue start, or which is the flow.

The members now have meaningful names: _linkCapacity on CtmLink, QueueStart and QueueEnd on QueueWindow, and Flow on the cell results. Related call sites in PlotBuilder, the Netcon view data and the gap analysis are being updated the same way, so this file has to follow them or it won't compile. I'm keeping the edit to a straight rename. The Occupancy overload still assigns the typed value, the Double overload still takes .value, and flow still converts with .hour. Queue ranges keep start first and end second. I'm not reworking the Approach/CtmLink branching, and I'm leaving the unknown-type NotImplementedException as it is.

The Queue and Occupancy cases in the cell-attribute lookup still read struct26_0 and struct26_2 on the cell. I leave those alone, because I don't yet know which member names, if any, replace them on the cell type, and guessing could swap two quantities of the same type. That still needs a look. The main risk in the whole change is a mapping mistake, since start/end and the two capacities share a type and the compiler can't catch a swap. So I need to check that QueueStart really is the old struct26_0 and QueueEnd the old struct26_1. The Netcon view computes proportionQueue from QueueStart and proportionTotal from QueueEnd, which fits that order.

A test should build an Approach and a CtmLink with known length and capacity and check that both helper overloads return those numbers. It should put a FlowCalculator and a LinkQueueResults with known queue windows through the range builders and check that each range's start and end come out in the right order. It should also check that the Flow attribute returns the cell's hourly flow.